After a card is scanned successfully and a customer is loaded, scanning a card that is not recognized, is inactive, or has no linked account still leaves the previous customer's name and ID on the form. The customer info should be cleared so the wrong customer cannot be used.

The RFID handling has three failure branches. In the first, the card is not recognized, and the message is "کارت شناسایی نشد". In the second, the card is inactive ("کارت غیر فعال است"). In the third, the card is active but no customer is linked ("طرف حساب مرتبط با این کارت یافت نشد"). Each of these branches only writes a message into textEdit_RFID_Message and calls Update(). The success path probably sets _CustomerId and textEdit_FullName, so after a good scan followed by a bad one, both fields keep the old customer. Any later action that reads _CustomerId would then act on the wrong person.

I'll reset _CustomerId to 0 and clear textEdit_FullName at the top of each failure branch. That matches the branch-local style already there. I could instead clear both fields once before the lookup starts. That would be tidier, but it risks a blank flash on a successful rescan, and it means checking whether anything reads these fields in between. I also still need to check that 0 is what the rest of the form treats as "no customer selected".

A test should scan a valid card and then each invalid kind. For each, it should check that _CustomerId is 0, the name is empty, and the matching message is shown.